The HUD only knows how to draw kit art stretched over a whole rect, with the need bubble panel as the one exception. Buttons, tabs, progress bars and count badges therefore either stretch their corners out of shape or fall back to plain paper boxes. I want these pieces drawn from the kit with their borders kept at a steady scale and only the middle stretching. They should take an optional tint, and the current paper look should remain wherever the kit lacks a piece. The UI should look consistent at any panel size.

Today `KitImage` fetches a piece and draws it with `GUI.DrawTexture` in `StretchToFill`, so a frame drawn into a wide, short rect gets smeared corners. `StatusFrame` already nine-slices its panel at a fixed scale, but it is hard-wired to "ui_status_panel" and keeps the tail at the centre of the bottom edge. Nothing general sits between those two. Progress bars go through `PaperBar`, and badges have no kit path at all. The kit art for buttons, tabs, bars and badges is unusable until a generic nine-slice draw exists.

I'll add `KitFrame(r, piece, tint, scale)`. It looks the piece up with `Icon` and reads its borders from `KitBorders` as fractions: x and z of the width, y and w of the height. The default is 0.2 on every side. The border scale comes from `KitScales`, defaulting to 0.3 unless the caller passes a positive scale. From these it builds four x/u and four y/v breakpoints and draws nine cells through `Slice`. It follows the contract `StatusFrame` and `KitImage` already use: it draws only on Repaint but returns whether the piece exists on every event type. Callers then take the same fallback branch in Layout and Repaint, and IMGUI control IDs stay stable. I'm not generalising `StatusFrame` itself, because its tail placement is special. A nine-slice built into the textures' import settings would not help either, since `GUI.DrawTexture` ignores sprite borders.

Small rects are the main edge case. If the rect is narrower or shorter than its two borders at full scale, the corners would overlap. So the effective scale is the minimum of the requested scale, width over left plus right, and height over top plus bottom. The `Mathf.Max(1f, ...)` denominators keep a zero-border piece from dividing by zero. The tint multiplies the prior `GUI.color`, which is put back afterwards so whatever draws next is untouched. The last two arguments to `Slice` tell it whether a cell is before the last column and row. I need to check that `Slice` handles those flags the way the grid expects.

On top of this, `KitBar` clamps the fill and draws "ui_bar", then "ui_bar_fill" over it with the optional colour. The fill is skipped at or below 0.02, and otherwise it is never narrower than the bar's height, as `NeedBar` does. Without the kit, it falls back to `PaperBar` with `Good` as the default colour. `KitBadge` draws "ui_badge", or a cream pill with an ink rim, and centres bold text sized from the rect height, never below 11. The buttons and tabs elsewhere in the HUD will call `KitFrame` with their own piece names and keep their paper styles as the fallback.

Alongside, `KitImage` and `StatusFrame` switch from `Kit` to `Icon`, so every kit piece shares one cached lookup. I need to confirm that `Icon` resolves the kit pieces. The class also needs the static `bodyFont`, `boldFont`, `titleFont` and `genderFont` fields. The font properties described by the comment about Unity's overloaded `!=` rely on them: a null or destroyed font is retried on every access. I also need to check that `KitScales` and `KitBorders` have entries for the new piece names. Otherwise everything will quietly use the defaults.

A test should pin down several things. `KitFrame` returns false for a missing piece, so the fallback runs, and true for a present piece on both Layout and Repaint. `GUI.color` is the same after a tinted call as before it. In a rect smaller than the summed borders, the inner breakpoints do not cross, meaning the left edge plus the left border stays at or below the right edge minus the right border. For `KitBar`, a fill of 0 draws no fill piece, and a small fill just above 0.02 still gets a fill as wide as the bar's height.